Some names around the lightning deflection code mislead the reader. The defender's accessor for the clash pose is named as if it picks the next pose, but it only returns the index chosen at the last clash. Readers of the lightning code could think each call rolls a new random pose, so the bolt might miss the blade. Local variables are also unclear: a throwaway `x` for the pose index, a local written with a member-style `m_` prefix, and rotation locals named for the wrong axis. Rename these so they say what they hold. Runtime behaviour must not change.

Today, when a bolt is deflected, each of the StartLightnings methods calls `m_defender.GetNextClashPosition()` and stores the result in a local `x`. It then starts baked set `1 + x`. On the defender side, that method just returns `m_clashPositionIndex`, which the DeflectClash case sets when it picks a random pose. Its doc comment already says it returns the index chosen at the last Clash, not a newly picked one. The name says the opposite, and that is the whole problem. A reader could easily worry that the bolt aims at a different pose than the one the blade moved to. The method is public, so renaming it means updating every caller. The three call sites here are the ones I know of. Any others in the project still need a search.

I'm choosing a rename over changing behaviour, such as having the getter pick a pose lazily. The current flow is correct: the state change picks the pose and stores it, and LightningManager reads it later. `GetClashPositionIndex` matches the backing field directly. With a clear name, the `x` temporaries add nothing, so I'll pass the call straight into `StartBakedAnimationSet`. The same goes for `x` in the DeflectClash case, which becomes `poseIndex`. In Start, `m_bakedDeflectsReturnV3` is a local but reads like a field. I'll call it `bakedReturnSources` to match the existing `bakedSources`.

In the defender, the idle wobble value goes into the x component of the euler vector but is named `zRot`. The shake helper puts `yRot` into the z component. I'll rename both to match their axes and leave the math alone. Because nothing behavioural changes, a test only needs to pin down that a deflected bolt still plays set 1 plus the stored clash index, which is set 1, 2 or 3 for index 0, 1 or 2. The project should also compile with no stale references to the old method name.